The user-calibration loader reads each background frame's pixel type as a raw number and branches on bare literals 0 through 11. This happens in both the binary reader and the Base64 reader. Only scattered, inconsistent trailing comments say which number means which element type, and one reader has no such labels at all. That makes the two readers hard to compare and easy to get wrong when they are edited. I want both readers to name the pixel types they handle, with identical behaviour for every stored code, including RGB and unknown codes.

There are two near-identical switches on `dataType` in the background-loading paths. The first reads raw bytes. It checks `(ulong)BackgroundHeight * BackgroundWidth` times the element size against `ActualBackgroundSize` and throws "Corrupt background file detected." on a mismatch. The second decodes a Base64 string into `localArray`, compares its length with `dimensions` shifted by 0, 1, 2 or 3, and converts through `ArrayConverter`. Both branch on integer literals. In the second switch, comments such as `// Int8`, `// Byte`, `// Flt32` and `// Flt 64` are the only labels, and they don't even use one naming style. The first switch has no labels at all, apart from a header comment that walks through code 3 as UInt16.

The project already has a `DataType` enumeration, probably used for frames elsewhere in this format. Its members have the names I need: Int8, UInt8, Int16, UInt16, Int32, UInt32, Int64, UInt64, Flt32, Flt64, RGB24, RGB48. So I'll cast the switch subject to `DataType` and use those members as case labels. I won't add a separate set of local constants for the same codes, because that would create a second source of truth that could drift from the enum. I also won't change the stored field type, because the on-disk value is read as a number and other code may still treat it as one. A cast at the switch keeps the change local to these two places.

The one thing I must confirm is the underlying value of each member. This only preserves behaviour if Int8 is 0, UInt8 is 1, and so on in order, ending with RGB24 as 10 and RGB48 as 11. I need to open the enum and check each explicit or implicit value. If any member is out of order, the relabelled cases would silently route data to the wrong converter. The element sizes I'm pairing with each label also need to match the old numbers: 1 byte for the 8-bit types, 2 for the 16-bit types, 4 for the 32-bit types and Flt32, and 8 for the 64-bit types and Flt64. They do, since the bodies of the cases stay untouched.

Unknown codes need care. Casting an out-of-range integer to an enum is legal in C# and produces an undefined value. Neither switch has a default branch, so such a value still matches nothing. The header comments say that codes outside 0..11 leave `Background` null while the frame is still added to the page, and that stays true. Codes 10 and 11 still fall through to the same throw, "RGB background files not supported." I also need to confirm that `dataType` is an integral type that casts directly to the enum. If it's wider than the enum's underlying type, the cast still compiles explicitly.

The old trailing comments in the Base64 switch become redundant and should go, so there aren't two labels for each case. The explanatory comments about the `ulong` size check, the shift multipliers and RGB aborting the load stay accurate and remain. No other file needs to change.

For tests, I'd pin each code from 0 to 9 in both readers to the expected element type of `Background`, with a correctly sized buffer. An off-by-one byte count in each reader should raise "Corrupt background file detected." Codes 10 and 11 should raise the RGB message, and a code such as 12 should yield a null `Background` on a frame that is still present in `BackgroundFiles`. A small assertion on the enum's numeric values would guard the mapping against future reordering.